When an HTTP request to the game server fails because the server is unreachable, the player gets no feedback and the request just goes nowhere. The player should see the tip "连接失败! 请检查您的网络。" so they know to check their connection instead of waiting.

The existing MainCityTests case already starts a local server, sends a NetCGRecvPower request through HttpMgr.requestNew with message id 12, stops the server, and then checks that the receiver got the right msgId and Index. It never covers what happens when a later request finds nothing listening. I need HttpMgr's failure path to surface a tip through the UITip template rather than failing quietly. I also need that path pinned down by a test.

The simplest place for the test is right after http.Stop(). At that point the server is genuinely gone, so reusing the same HttpMgr gives a real connection failure without any mocking. That means the Object.Destroy(go) call moves to the very end, because the component still has to exist. The test issues another requestNew(12, …) with an empty stream. It then waits up to 5 seconds for a TextTipItem under "UITemplate/UITip" whose label reads exactly "连接失败! 请检查您的网络。". Matching the exact text matters, since other tips may be on screen at the same time.